Four test classes for the dog tax each copy the same block of global settings in their constructors, and the copies have drifted. The main Part014Tests and the pairing tests do not clear G.pFokusMenoDBFPrem, while the documents and unknown-payer tests do. A value left over from another test can therefore leak in, depending on run order. All four should start from one identical dog-tax baseline that is defined in one place, so they behave the same whatever ran before them.

Today Part014Tests, Part014DokladyTests, Part014NeznamyTests and Part014PairingTests each set G.SQL_BYORDER, G.UnicavoFilter, the PES formats, G.G_INDKS "31", the ks/kspopl conditions, G.G_DBUHRADY and G.G_Okruh inline. Only the documents and unknown-payer versions also reset G.pFokusMenoDBFPrem to empty. That mismatch is the real risk: shared globals that one copy forgets stay whatever a previous test left. Instead of patching the two short copies one by one, I'll move the full baseline into one internal static method on Part014Tests and have every constructor call it. The existing comment about other tests leaving other values becomes its summary, and pFokusMenoDBFPrem is part of it, so every class gets the reset.

The method holds only the shared dog-tax state. Anything that belongs to one class stays in that constructor: G.G_RODCIS in Part014Tests and the pairing tests, G.G_Trigger = false in the pairing tests (set right after the call), and the TextBox and DialogWindow hooks with their different behaviour. The method has to be internal static so the other classes can call it without an instance. Order within each constructor mostly stays as it is, still before Vymaz and the inserts. A test should confirm that each class sees an empty G.pFokusMenoDBFPrem and the "ks='31'" conditions after another test has changed them, and that the existing pairing, documents and unknown-payer tests still pass unchanged.